The Dhud tests cover only the OnGUI debug menus, which are built from paths, locked and unlocked, and pressed. The NGUI Dhud has no test at all. That covers its controller and its time and profile modules. A regression in opening it with the password key, in building its items, or in those items changing the clock or the profile would go unnoticed. I want a test that boots a world to the menu, opens the NGUI Dhud together with the OnGUI one, and clicks through to turn on dev sync on the time manager. In the same test, the OnGUI profile path should add 100 coins to the current profile. The file's header comment should also say that it now covers both kinds of Dhud.

The existing tests drive the OnGUI Dhud through a Press helper and a cheats module whose lock is a static flag. Nothing yet touches ZGDfiDhudController or its modules ZGDfiDhudModuleTime and ZGDfiDhudModuleProfile. Those are MonoBehaviours on a GameObject, so the test needs a booted TestWorld, and TestWorld.BootToMenu is probably what gives ZTimeManager.sharedInstance and ZGDfiProfileManager.sharedInstance a current profile. After adding the components, I step one frame so they can start. Then I hold KeyCode.Home for a single EngineHost.Step and release it. That key opens both Dhuds, so one key press sets up both halves of the test.

To click an NGUI item I don't want to fake the UI camera's raycast. NGUI's camera sends OnClick to whatever is under the tap, so a small Click helper sends "OnClick" straight to the ZGDfiDhudItem whose itemName matches. An item can be clicked a frame after it is shown at the earliest, so the helper steps the engine once before it searches. It searches with GetComponentsInChildren with inactive objects included, because menu levels it has not opened may still be inactive. If no item matches, it throws InvalidOperationException naming the item, so a missing menu entry fails clearly and is not skipped.

The test clicks "Time" and then "Dev sync", and asserts isDevSyncEnabled. For the profile, Press goes through "Profile", "Coins" and "Add 100 coins", and I compare coinCount against the value read just before. That way starting coins from boot don't matter. TalmeTro.ZProfile has to be referred to by its namespace. Adding the using for JalriNor.Global is probably needed for the manager singletons. The file's header comment gets updated to cover the NGUI half.